The test helpers that attack from the bounty board click EnterBattle and assume the fight starts at once. The game can first show a confirmation panel, for example when a pilot's unit waits in the hold while cells are empty. Then the battle never begins and tests stall. Attacking should confirm that prompt the way a player who means to attack would.

Right now EnterBattle clicks "EnterBattle" and then waits until battle.inBattle is true and turnStatus is PlayerTurn. EndFight clicks "EnterBattle", waits 8, and calls ShipDownHandler. Neither one deals with CheckConfirmPanel. So when the game asks for confirmation first, the battle never starts. EnterBattle then waits forever, and EndFight calls ShipDownHandler outside any real fight. This probably shows up now because the run can hold something like a relic-granted unit or ticket. The TicketsTests comment now notes that the relic drawn may bring a ticket of its own.

I'll put the attack in one shared helper that clicks EnterBattle, waits 1, and clicks CheckConfirmPanel/Confirm. Both callers will use it, so the confirm logic lives in one place. I'd rather not have each caller try to detect the panel. To keep EndFight's total delay at 8, its wait drops to 7. One thing I still need to check is how the session reacts to clicking Confirm when no panel is open, because that is the common case. A test should enter battle with a hold unit and empty cells and confirm that the player's turn arrives.